When a data value carries more than one delimited part (the value, a footnote, and then further notes), asking GetValue for the footnote returns everything after the first delimiter, notes included. It should return only the footnote, so that attached notes do not get mixed into footnote text.

Today GetValue finds the first occurrence of sDelimiter. With bAfter set, it returns the whole remainder after that delimiter. That works for a plain "value|footnote" string, but when more notes follow behind another delimiter, they end up inside the footnote. The bAfter = False path already stops at the first delimiter, so only the "after" side is too greedy.

The smallest fix is to take the remainder and cut it at the next delimiter, for example by splitting the remainder on sDelimiter and keeping the first piece. I would rather not change IndexOf to LastIndexOf, because that would return the trailing note instead of the footnote. Several edge cases keep their current behaviour: a remainder with no further delimiter comes back whole, an empty footnote gives "", and a value without the delimiter still gives "" or the whole string. Callers that may depend on getting the full tail still need a look. Tests should cover a single footnote, a footnote followed by notes, an empty footnote, and a value with no delimiter.